This file's using block still carries a Compat import and alias directives for Boundary, Item, SortOrder and Group that probably no longer serve the code after the recent rework. Clean them out so the header shows only what the file really depends on and nobody is misled.

Right now the header imports BriveVik.Common.Compat. It also pins four short names through aliases: Boundary to BriveVik.Maps.Layout, Item and Group to BriveVik.Common.Controls.UIElements, and SortOrder to BriveVik.Common.Winforms. Those aliases were there to settle name clashes between the many imported namespaces. As far as I can tell, nothing in this file still refers to them, so they only add noise and suggest dependencies that no longer exist. I am dropping the Compat import and the four aliases. I am keeping the Resources alias and the other imports as they are, because the file still needs them.

The risk is not a failed build but a silent rebinding. SortOrder is the clearest case, since System.Windows.Forms is imported and has its own SortOrder. Any use I missed would compile and quietly switch to the WinForms type. Before I remove each alias, I will search the file for every bare use of Boundary, Item, Group and SortOrder. The check afterwards is a clean build with no new ambiguity errors or warnings, plus a quick look that the file's behaviour is unchanged.